Several classes, fr_Options among them, have public and protected members with no XML documentation, so IntelliSense shows nothing for them. The code should carry short French summaries, matching the existing class-level comments, to make the options dialog's behaviour clear to maintainers.

fr_Options already has a class-level summary, but its members have none. Those members are the vSavedOptions field, the constructor that binds pg_PropertyGrid to Options.Instance and sets the title, ProcessOK, which saves the options and sets DialogResult to OK, and the OnFormClosed override that acts when DialogResult is not OK. Without summaries, the purpose of vSavedOptions and of the close override is easy to miss. I write short French summaries in the project's existing style. They state that vSavedOptions holds the values at opening and that closing without OK puts back the earlier values.

Nothing in fr_Options' behaviour changes, so no test needs to pin anything. The same pass covers the editors and seekers. There I also rename local variables with the old l or r_ prefixes, such as lName, lSeeker and lID, to plain or fr-prefixed names. No caller is affected, because these are locals. Other classes in the project probably still need the same treatment, so I should check them.